On a medical record that may no longer be changed, the treatment period boxes (the "from" and "to" dates of treatment, txtDieuTri_Tu and txtDieuTri_Den) stay editable on several dental record screens. Every other ordinary field on those screens locks correctly. A user can still type into these two boxes on a closed record, which breaks the rule that a closed record is read-only. These boxes should follow the record's edit right like their neighbours: locked when the record is closed and editable when it is open. This should hold on every affected screen.

This form builds an explicit array of controls and sets the editability of each one from the record's edit right. The comment above the array is clear that only listed controls are touched and that an unlisted input keeps whatever state it already had. The same comment names the exceptions: the cover and administrative boxes, Text_ChanTalmefenKemTheo, txtB_CDRaVien_KemTheo, txtBacSiDieuTri, txtNgayTongKetBenhAn, and also txtDieuTri_Tu and txtDieuTri_Den. So the treatment period boxes are left out today. On a closed record they keep their designer state, which is probably editable, while txtLyDoVaoVien and the other fields around them lock.

I see no reason for those two boxes to be exceptions. They are plain clinical entries that belong to the record, just like txtToanThan or txtPhuongPhapDieuTri. Leaving them out looks like an oversight rather than a choice. The fix is to put them into the array next to the other examination and treatment boxes, right after txtToanThan. I also need to take them out of the comment's exception list, so the comment keeps matching what the code does. The other names in that exception list stay where they are. I am not touching them, because the comment treats them as deliberately excluded.

One alternative would be to walk the whole control tree and lock every input. That would also lock the cover and administrative boxes that are meant to keep their own state. It would also go against the documented rule that a new editable box must be added here on purpose. I keep the explicit list and just extend it. The comment says each listed control is locked in the way its type allows. The test reads both boxes as TextBoxBase, so they probably take the writable ReadOnly path like the other text boxes. Still, I should check their actual type on this form.

One edge case runs the other way. Once the boxes are in the array, they will also be made editable on an open record. If the designer had set either box read-only on purpose, for example because the dates are filled in from elsewhere, that setting would now be overridden. I need to check the designer settings and any code that fills these boxes before relying on the array. Text_SoNgayDieuTri is already in the list, so a count derived from the dates is handled separately and is not affected.

The same gap exists on the sibling record screens, which have their own arrays with the same shape. Each of them gets txtDieuTri_Tu and txtDieuTri_Den added beside txtChieuCao or txtToanThan. The test names seven screen types: the NgoaiTruRang PhauThuat, NoiNha, TreEm and YeuCau screens, and the RHM Implant, NhaChu and TreEm screens. Every one of those needs the fix. Any other screen with these boxes still needs a look.

The test should be a theory over those seven types. It loads record 1, saves its status, sets DM_MedicalRecordStatusID to DM_MedicalRecordStatus.CLOSE, and expects Update to return 1. It then opens each screen and asserts that txtLyDoVaoVien, txtDieuTri_Tu and txtDieuTri_Den are all ReadOnly. txtLyDoVaoVien serves as the baseline proving the locking path ran at all. The original status has to be restored in a finally block, so the shared record is not left closed for other tests.